When a refused requisition or copy request is processed, the outcome the method reports does not reflect what actually happened. If the request's Save fails, the result is overwritten by the history update and the history is written anyway. If archiving the XML flux fails, the failure is silently lost and the result keeps whatever value it had before. The reported result should be false as soon as saving, archiving or the history update fails. Callers can then trust it and not treat a half-processed return as done. The refused-deposit handling elsewhere needs the same behaviour.

In the requisition branch, the code calls Historique.Historique.SauvegardeFlux inside an if condition and only assigns vbRet from Tahist.UpdateTaHIST when it succeeds. A failed archive therefore never touches vbRet. In the copy-request branch, vbRet is assigned from nodeDemCopie.Save(). The same if then overwrites it with the UpdateTaHIST result, so a failed Save is hidden by a successful history write. The existing comment even says the history is written when Save failed. The refused-deposit code in the other file has the same shape: the result of depot.Save() is ignored, and isOk stays true when archiving fails.

I want the steps chained so that each result feeds vbRet. In the requisition branch, I assign the SauvegardeFlux result to vbRet and call UpdateTaHIST only if it is true. In the copy-request branch, I archive only if Save succeeded, and write the history only if archiving succeeded. I could also keep calling every step and AND the results together. That would still archive and write history for a record that failed to save, which is the inconsistency I want to avoid, so I stop at the first failure. MAJRequisitionWithAR still does not feed vbRet. I leave that call as it is. I replace the stale comment with one that states the new rule. The deposit code gets the same treatment with isOk.

This is a behaviour change: when Save fails, no flux is archived and no TaHIST line is written. I should check that nothing downstream relies on those rows being present after a failed save. Tests should pin four cases. If Save returns false, the result is false and SauvegardeFlux is never called. If Save succeeds and SauvegardeFlux returns false, the result is false and UpdateTaHIST is not called. If all steps succeed, the result is whatever UpdateTaHIST returns. In the requisition branch, an archive failure alone yields false.